The grid component in the BraroRio control library now sits under a new name. The namespace is `BraroRio.SelvivikGrid`, and the grid class is `SelvivikDataGridView`. The barcode form (`FrmBase_KalaBarcode`) and several other forms still point at the old grid namespace and class. They need to reference the renamed grid so the project builds against the current library. Users must see the same grids as before, with the same columns, widths, headers, alignment and hidden id columns. Only the references change. The point is to keep the forms compiling with no change in behaviour.

This form declares its master grid, `dgrMaster`, as a `BraroRio.AryanGrid.AryanDataGridView`. The designer initialisation creates it with that same type. When the master data table is not null, the form binds it as the grid's data source. It then configures each column through `BraroRio.AryanGrid.ClsGridFunction.InitColumn`, passing `BraroRio.AryanGrid.ColumnType.Text`. The configured columns are a row number, the system code, the external code, the item name, and a zero-width hidden `dcidRecode` column. The comment says `btnRemove_Click` deletes by that hidden column, so it has to stay in the select result.

The library now exposes the grid as `BraroRio.SelvivikGrid`, with `SelvivikDataGridView`, `ClsGridFunction` and `ColumnType` under it. Every reference to the old namespace therefore has to move. There are three places: the field declaration, the construction in `InitializeComponent`, and each `InitColumn` call together with its `ColumnType` argument. The rename follows a fixed pattern. The class prefix changes from Aryan to Selvivik, and the helper and enum names stay the same inside the new namespace.

I could add a using alias, or a using directive so the short names resolve. That would touch less in each file. However, the code writes these names fully qualified everywhere, and the designer regenerates the field and constructor in that fully qualified form anyway. A local alias would sit awkwardly next to designer-managed code. So I replace the qualified names directly and keep the existing style. I leave every other argument to `InitColumn` exactly as it is: column names, widths, Persian header texts, the three boolean flags, alignment, the -1 value, the `Text` column type, and the trailing false. The point is a pure rename.

The hidden `dcidRecode` column needs care. Its width of 0, its empty header and its false visibility flag must survive unchanged, or the remove button loses the id it depends on. The same applies in the other forms that change alongside this one. In the discount code list, `GuidCode` and `dcid` are zero-width columns, and the view button reads `dcid`. The stock form passes `ColumnType.Int` rather than `Text`. In `FrmBackFromaFactor`, `InitColumn` is called through a shorter overload with fewer arguments, and both `dgrMaster` and `dgrBodys` are grid fields there. Each of these has to map to the same member under the new namespace. That assumes the new `ClsGridFunction` keeps the same overloads and that `ColumnType` keeps an `Int` member. I still need to check that against the library.

The whole project has to move together. Any file that still names `AryanGrid` will fail to compile once only the new library is referenced. So I search the solution for every occurrence of the old namespace and class name. That includes designer files, resources and possibly project references. The search should also cover event handlers or casts in forms that are not being edited here.

There is no behaviour to unit test, since this is a rename. The check is that the solution builds and that no `AryanGrid` references remain. After that, I open this form and confirm that the columns appear with the same headers and widths. I also confirm that removing a row still finds its `dcidRecode` value, and that the view button in the discount list still reads `dcid`.